In the base IAPWrapper, the protected field that holds the market name reported in purchase and consume results is called `nd`. The name says nothing about what it holds, so subclasses and readers can't tell what it is for. Give it a name that matches its documented purpose, with no change in behavior.

The base IAPWrapper keeps a protected string `nd`, set to "--". Its doc comment says it is the market name written into both purchase and consume results. PurchaseItem adds it under the "market" key of a new dictionary. ConsumeItem writes it into the caller's meta via Utils.UpdateValue. The field is fine; only its name is unclear. I'll rename it to `defaultMarket`, which matches the comment and reads well next to `currency`. Both uses in this class change with it. The value "--" and the "market" key stay the same, so callers see the same results.

Because the field is protected, subclasses such as store-specific wrappers may read it or assign it. I need to search the project for every `nd` reference, probably in overrides or constructors, and rename those too, or the build breaks. A test only needs to confirm that PurchaseItem and ConsumeItem still report "--" as the market.